The recycling callback in UISwFJ never updates any rows in the sw bag list. It only reacts to rows named with the "ItemgoodsList" prefix, but this list's rows use "Item_swBags". Recycled rows should again show the right goods or be hidden.

The callback checks that the recycled GameObject's name starts with "ItemgoodsList". It then strips that prefix and parses the rest as a 1-based pool slot into nPos. A positive realIndex hides items[nPos - 1], and a non-positive one maps to line |realIndex|. The rows in this list are probably named "Item_swBags" plus a number, so the StartsWith check fails and the method does nothing. The prefix looks like it was carried over from a goods-list screen. I'm replacing the prefix in the check, in the Replace call and in the doc comment example. I'm keeping it a plain prefix match rather than reworking the method, since the slot mapping itself is correct.

One edge case: if a name has the prefix but no numeric suffix, TryParse leaves nPos at 0, and items[nPos - 1] would then be out of range. I still need to confirm in the prefab or wherever the rows are named that "Item_swBags" is the exact spelling. I also need to check that no other screen shares this script with the old naming. A test should pin down that Item_swBags3 maps to items[2], that it is hidden for a positive realIndex, and that it is filled for a non-positive one.